In exSpriteFontLayout's word-wrapping routine, the local list that collects wrapped lines is called `message`. The name suggests the whole text rather than a set of rows, which makes the code easy to misread next to `concatMessage` and `rows`. Rename it so it clearly holds one entry per row, with no change in behaviour.

The wrapping code splits `aText` on spaces and builds up `result` word by word. Whenever `curWidth + wordWidth` would exceed `MaxWidth`, it pushes `result` into a list named `message` and starts a fresh row. It also pushes the last `result` when it reaches the final word. Then it sets `rows` from the list's count and joins the entries with "\n" into `concatMessage`, leaving no newline after the last entry. The list really holds rows, but it is named like the text, and that sits awkwardly beside `concatMessage`, which is the actual message.

I'll rename it to `rowList`, which matches `rows` and tells the reader what one element is. It's a local variable, so only its declaration, the two `Add` calls, the count assignment, and the join loop need updating. Nothing outside the method refers to it. This is a pure rename with no change to logic. Any existing test of wrapping output, such as row count and newline placement, should pass unchanged.